When a user opens the cash desk settings, changes values and then cancels, the edits stay in the settings object. Cancel should restore the values from before the dialog opened, while confirming keeps them, so an abandoned edit does not leak into the running application.

OposClientSettings derives from ClientSettings and holds user-scoped properties such as AllowPostReceiptFromBasketTransactionlist. Nothing in it records a previous state, so whatever a settings editor writes into the indexer is live immediately and there is no way back short of reloading. Reload would not fit, because it probably throws away changes that were made earlier in the session and never saved. What I need instead is a snapshot of the values at the moment editing starts. BeginEdit will walk Properties and copy this[property.Name] into a dictionary. EndEdit only drops that dictionary. CancelEdit writes every entry back through the indexer and then clears it.

There are a few edge cases. If CancelEdit is called without a BeginEdit first, it must do nothing. Calling BeginEdit a second time replaces the snapshot. The values are copied by reference, so a mutable setting object would not be restored deeply, although the settings visible here look like simple values. The settings dialog still needs checking so that it calls these methods on open, OK and Cancel. A test should set a value, cancel, and assert that the original value comes back. It should also check that EndEdit keeps the change.